The PAT400 database import fails with a NullReferenceException when a test result points to an asset index that has no Asset row, or when an asset's location has no row. Such results should still import, just without asset, location or client, the same as results with a NULL AssetIndex. Today one dangling reference aborts the whole file.

Right now the asset lookup does a TryGetValue on _assetDictionary and then sets asset.TestGroup straight away. So when an AssetIndex has no matching Asset row, asset is null and that line throws. GetLocation has the same pattern: it reads location.ClientIndex after a TryGetValue on _locationDictionary that may leave location null. The existing comment already admits both cases. A NULL AssetIndex presumably skips this path and leaves the result bare. The simplest consistent fix is an early return when the lookup comes back empty, in both methods. I prefer that to throwing a parse error, because one orphaned index should not cost us the rest of the results. I also update the comment to match the new behaviour.

The test should insert one result with an unknown asset (99) and one whose asset's location (5) has no row. For the first, it asserts a null Asset and null Location. For the second, it asserts the Asset is still set but Location and Client are null, and that the result's own fields such as ResultTotal still parse.